The session tests do not check two things players depend on. Starting a new game from the same map key should place the resources, such as trees, in exactly the same spots every time, so that a key can be shared and a start repeated. And in the scenario editor, a map width typed that the map cannot take should be raised to the next size it can take, not rejected or kept as typed. Both should be checked through the real menus so a regression shows up.

The new-game session test now checks only the rough outcome. The player cell lies between 44 and 52 on both axes, the tick has passed 5, and there are no exceptions. Nothing there notices if the resource layout changes from one start to the next for the same map key. The scenario editor test types a width of 64 and expects a MapWidth of 64, so it only confirms that an already valid width passes through. It never covers a width that has to be adjusted.

For the map key, I will pin one concrete resource position rather than compare two whole runs, because a single expected coordinate is cheap and fails loudly. I take the trees from BuildingsDict["TREE"], order their coordinates by x and then by y, and take the first. That gives the westmost tree with a fixed tie-break, so the check does not depend on dictionary or list order. The expected value is (23, 59, 0). The downside is that any deliberate change to the generator means updating this number, and the comment should say why the value is fixed. If the placement of the westmost tree still depends on an unseeded random source, this assertion will expose it.

For the editor, I will type 56 instead of 64 and keep expecting 64, with a comment that the typed width is taken up to the next size the map takes. 56 is a value the map does not take, and 64 is the next size above it. Nothing else in that test needs to change. I should check that the test file already imports LINQ and Vector3Int for the new assertion.